The per-version emaw schema classes are tangled together. The emaw212 code, and several emaw215/emaw216/emaw218 files, import other version namespaces and alias names like AnmeldungTyp or AGHVerlaengerungTeilnahmeTyp to emaw211 or emaw214 types. Each version's classes should use their own version's types, so the versions stay independent and each serializes against its own schema.

At the top of this emaw212 file there is a using for Priletra.emaw.Core.emaw214 plus a block of aliases that bind AGHAenderungTeilnehmerdatenTyp, AnmeldungTyp, AustrittTyp, WechselAusbildungsformTyp and the others to their emaw211 counterparts. Because types in the enclosing namespace win over a file-level alias, any emaw212 class that mentions these names gets the emaw211 class wherever emaw212 does not define one. The emaw215 and emaw218 files have the same problem, aliasing many AGH and Aenderung types to emaw214 and importing emaw216. I drop the imports and aliases instead of renaming or fully qualifying each use. Once they are gone, the names should probably resolve to the types each namespace defines.

The risk is that a namespace does not define some type it used through an alias or a blanket using. That shows up as a compile error, and I need to check each one before deciding whether to add the type locally. I leave the BezeichnungTyp alias to emaw214 in one file alone for now. A useful test walks the public properties of types in each version namespace and asserts that they only reference types from that same version, plus a serialize and deserialize round trip of a sample message per version.